The provider id converter hands back the raw boxed byte when no provider is registered under an id. Callers that asked for a particular destination type, such as a string, get something else instead. Unknown ids should still convert to the requested type, for example showing the id as text.

ConvertTo looks the boxed byte up. If a provider is registered under that id, it returns provider.Name. If not, it returns value unchanged, which is still a byte. That breaks the ConvertTo contract. A caller asking for a string, such as a property grid or binding, probably expects a string and may fail or show nothing. The fix for the miss case is to defer to base.ConvertTo with the same context, culture, value and destinationType. The base class, presumably a byte converter, then formats the id as text in the given culture. I prefer that to calling ToString myself, because the base also handles destination types other than string and throws the usual exception for conversions it can't do. I'll reword the summary to match.

The registered-provider path doesn't change. A test should cover an unregistered id converted to string, which should give the number's text, and a registered id, which should still give the provider's name.